The guild visit info panel sometimes shows an empty member list. The first time it opens, the list loads correctly. When it is refreshed again with new guild data and the same sort mode (contribution or attendance) is still selected, the member list is cleared but never rebuilt, so the grid stays blank. Each time the panel is populated, the member list should reload in the current sort order, whether or not the panel has been shown before.

The panel's refresh method empties m_GuildUserinfoList and then relies on setting isChecked on Radio_Sort_Contribution or Radio_Sort_Attendance. That is meant to fire the radio's OnClick handler, which runs the refresh coroutine and rebuilds the grid. On a first showing this works, because the radio fires when it starts. After the radios have started, though, setting isChecked to true on a radio that is already checked fires nothing. The list is cleared, no coroutine runs, and the grid is left empty. Assigning new guild data redraws the whole panel, so this path is hit whenever the panel is refreshed while the same sort mode is still active.

The fix is to start Coroutine_Radio_Sort directly in exactly that case: the radios have started and the wanted radio is already checked. Every other case keeps the isChecked assignment, so a first showing and a real change of sort mode still go through the radio's own handler. That avoids running the coroutine twice. To know whether the radios have started, I'll add a flag that is set in the panel's Start. I'm assuming the panel's Start runs around the same time as the radios' start, which probably holds since they sit under the same panel, but it is worth confirming.

A test should open the panel, then assign new guild data with the same sort mode, and check that the grid is repopulated and the coroutine runs only once. It should also check that switching the sort mode still refreshes once through the radio handler, and that the first showing still loads the list. The comments next to the list-clearing and radio logic need updating to describe the new behaviour.